When an order line is created from a booking request, it ignores the sequence number the order assigns it. LineSeq is taken from the request instead. As a result, the first line of a new outward order can get the wrong sequence. Each line should carry the sequence number its order gives it.

Right now the OrderLineDM constructor that takes a booking request builds the line data with audit fields from the trace, then calls UpdateFromOrderBookingRequest. The doc comment states plainly that the sequenceNumber argument is not stored and that LineSeq comes from the request. So whatever the caller passes in is thrown away. The order is the party that knows which position the line occupies, and its numbering never reaches the saved row. Probably the request's value is often unset or meaningless for a new order.

I'll assign LineSeq from sequenceNumber after UpdateFromOrderBookingRequest runs, so the order's value wins over anything the request copies in. I'll also rewrite the doc comment to match. I'm not removing the copy inside UpdateFromOrderBookingRequest, because that method may still be used to refresh existing lines from a request; that needs a look. A test that creates an OutwardOrderDM from a booking request and saves it should capture the single saved OrderLineRDTO and assert that LineSeq is 1, along with product, quantity and CreatedBy.